The map pages give their map-type code misleading names. The method that applies a chosen tile type and saves it is called ChangeTypeTypeAsync, a stutter that hides what it does. On some pages the handler for the map-type button is called OnWarningTapped, and the button itself warningButton. Rename these consistently across every map view so the code says "map type" where it means map type. Behaviour must not change.

In this view, ChangeTypeTypeAsync is a private async void method that takes a tile code and applies it when the code is not empty. Two places call it: the "mapType" MessagingCenter subscription in the constructor, which also pops the Detail NavigationPage; and the restore from Application.Current.Properties["Map_LastTileCode"] in the appearing path; a comment also names it to explain that the saved code is rewritten only when it differs. I am renaming the method to ChangeMapTypeAsync. This is a pure rename with no change to behaviour. I am not converting the method to return a Task or awaiting it here, because that would change timing and exception flow. Callers would also need to become async, which is outside the scope.

Every other map view declares its own private copy of the method, so each file has to be renamed in the same pass. In those files I update the declarations, the call sites and the comments that name the method. Some of those views also have OnWarningTapped, wired to the button with glyph "\uF279" in a builder that creates warningButton. I rename those to OnMapTypeTapped and mapTypeButton. The references are in C# and in the builder, and I still need to check any XAML for a Clicked or Tapped binding to OnWarningTapped, because that would fail only at runtime. Afterwards, a project-wide search for ChangeTypeTypeAsync and OnWarningTapped should return nothing. A build plus a quick manual check that picking a map type and reopening the page still restore the tiles should be enough.